Calling Set_Appserver more than once on the same KNmCofto object leaves the earlier connection to the application server open, even though every later request goes through the new one. Repeated re-pointing leaks connections, and a faulted channel is left behind. The wanted outcome: reconfiguring the server address releases the old connection, so the number of established connections to the server does not grow.

Today Set_Appserver stores the two address values and creates a new channel through ServiceWrapper, assigning it to com. Whatever com held before is simply dropped, so its underlying connection stays established until something else gets rid of it. The old channel may also be in a faulted state, and a graceful Close on a faulted channel throws. So when com is not null I cast it to IClientChannel and call Abort before building the replacement. Abort works in any state and never blocks waiting on the server, which matters because the previous call could have failed. The first call, when com is still null, needs no special handling. The doc comment should also be updated to say the previous channel is aborted.

For the test I want a helper that counts Established TCP connections whose remote port is the test host's port. In the existing test that already talks to the host, I record that count, call Set_Appserver again with the same address, do a ProgramLogin that should return 0, and assert that the count is unchanged. That pins down that the old connection is released while the new one still works.